The rewarded-video completion handler is attached every time a rewarded ad is loaded, inside the level check. It should be registered once, when the ads SDK and ad objects are set up, so reward delivery no longer depends on load timing.

Right now `rewardedVideo.OnAdDidCompleteWithReward` is wired up only inside the load path, and only when `level > 3 && (level % 2 == 1)`. Each time that branch runs, it unsubscribes `HandleOnAdDidCompleteWithReward` and then resubscribes it. The remove-then-add pattern does stop duplicate handlers, so a reward won't be granted twice. But it is a workaround for subscribing in the wrong place. The handler does not exist until the first qualifying load, and it gets churned on every load after that.

The `AMRewardedVideo` instance is created once, after `AMSDK.Init(APP_KEY)` and the interstitial. The natural place to subscribe is straight after that construction, once for the object's lifetime. With that done, the -=/+= pair in the load method can go, and the load method only calls `Load()`.

One thing still needs a look: whether anything else replaces `rewardedVideo` later. If it does, the subscription would be lost.

A test should check that a single completed rewarded video calls the handler exactly once, even after several loads at odd levels above 3.